TenderArticle cannot be constructed the way its callers need. A caller sometimes has only the article id and sometimes already has a query row that holds article_id. Both need the project and the tender attached, and optionally the article loaded right away. Without this, tender articles cannot be created from either source consistently.

TenderArticle holds string fields for progress comment, conclusion, lifetime comment and evaluation note. Nothing here sets them up when an instance is made from an id or from a query row. Related classes such as Tender, Agreement, TenderAnnouncement and ZoneType are getting constructors that take __Usual arguments, convert them with FromDBToInt, FromDBToString or ToObject, and pass id and project to the base. I follow that pattern here. TenderArticle differs in that the second argument can be either an int id or an SQLQuery. So I check whether the object is an SQLQuery. If it is, I take the id from its article_id field for the base call. Otherwise I cast it to int. I start the four comment strings as empty so they are not null, and I store the tender.

When lLoad is set, I call Load with the query if one was given, and with null otherwise. Load then probably reads from the database by id, though how it handles null still needs a check. A test should cover three cases. First, an id argument with loading. Second, a query row where the base id comes from article_id. Third, lLoad false, where nothing is read and the strings stay empty.